When a one-point fan edit event removes a fan, each later fan moves up one slot in the fan list, but it takes on the curve-fitting method of the fan that was in front of it. Each fan that moves up should keep its own fitting method, so that its curve is not silently fit the wrong way.

The removal loop runs from the matching index iTmp up to NumOfFans - 1. It copies AirwayNo, DataCount and the first 30 data points from Fans[j + 1] into Fans[j], and then drops the last list entry. CurveFittingMethod is never copied. After the shift, slot j has the next fan's airway and points but still carries the removed fan's method, and every later slot carries the method of its predecessor. The cleanest fix keeps the existing copy-down approach and adds the fitting method to the fields it moves. Rewriting this into a list RemoveAt would be a larger change. I would also want to check whether any other per-fan fields are left out of the shift, but that needs a separate look.

The test should give the fan behind the removed one a non-default method and its own curve. In this case that is airway 11, set to method 1. It should then remove airway 10 with a one-point event and assert that Fans[0] now has AirwayNo 11 and CurveFittingMethod 1. I will update the comment above the loop to say that the fitting method now moves down with the other fields.